The report-building helpers bind every totals cell and then configure its running sum through an explicit cast to XRLabel, repeated in every report method. The cells are already XRTableCell instances, and that type inherits from XRLabel, so the cast is noise. It clutters dozens of near-identical blocks and triggers redundant-cast warnings, and it makes readers wonder whether a cell might be something else. I want these blocks to configure the summary directly on the cell, with every report's totals behaving exactly as they do today. Readers of this shared utility code should see plainly what each block does.

Every report method in this utility class follows the same pattern. It walks the cells of a totals row and skips the caption cells such as "Total", "Currency Total" or "Month Total", or empty text in some places. It binds each remaining cell's Text to a column named by stripping a prefix ("lbl", "lbl1" or "lbl2") from the cell name, then sets Summary.Running and Summary.Func. The summary lines currently go through `((XRLabel)cell)`, while the binding line just before them uses `cell.DataBindings` directly. That inconsistency is what I want to remove.

The comment in one of these loops, "Use the XRTableCell DataBindings.Add method", indicates the iteration variable is an XRTableCell. In DevExpress XtraReports, XRTableCell derives from XRLabel, so Summary is already reachable on the cell. The cast is an upcast. It never changes which object is touched and can never throw. It adds parentheses that make each assignment harder to read, and a reader could take it as a sign that the cell's type is uncertain.

So I take the smallest fix: drop the cast and write `cell.Summary.Running` and `cell.Summary.Func` directly. I don't fold the repeated bind-and-sum sequence into a helper, even though the near-identical blocks invite one. That would touch the prefix handling and the caption filters too, and those differ from method to method. Folding them together should be a separate, deliberate refactor, not mixed into a cast cleanup. I also don't touch the prefix logic. The comments note that Replace strips "lbl" wherever it occurs in a name, not only at the start, and that quirk is out of scope here.

The one real risk is a loop where the variable is declared with a broader type, such as XRControl, or where the cells come from something untyped. In that case `cell.Summary` wouldn't compile. I need to check each foreach declaration, including the one near the top that reads from ds.Tables[1], to confirm it is XRTableCell or XRLabel. The compiler will catch any miss. Runtime behavior can't change: the same object receives the same Running value, whether Report, Group or All depending on the section, and the same SummaryFunc.Sum. The Group and All choices in the month and grand-total rows stay exactly as they are now. If other files use the same cast on table cells, they probably deserve the same treatment, but I'll look at them individually rather than assume.

With the casts gone, the XRLabel type may no longer be referenced directly in this file. The using for DevExpress.XtraReports.UI is still needed for XRTableCell, SummaryRunning and SummaryFunc, so no import changes are expected. The build should also produce fewer redundant-cast warnings.

A test should pin down that behavior is unchanged. It should generate a representative report from each family: a report-level total, a currency-grouped total, and a month and grand total pair. For each bound totals cell it should assert that Summary.Running and Summary.Func have the expected values and that the binding points at the expected column. Where rendering is practical, comparing the computed total text before and after the cleanup on a fixed dataset would confirm that the sums still come out the same.